ExportWindow2 refreshes a tree item after an edit through several differently named helpers: CommitItem, drd, UpdateDocumentItem, RefreshNode, RefreshTableLayout and SavePastedData. It is hard to tell whether they do the same thing. The refresh step should go through one clearly named call everywhere, so the flows read consistently and are easier to maintain.

In GenerateDocuments the last step in the try block is CommitItem(selectedItem). It runs only after every page file has been written. If an exception is thrown, it goes to the message box, so CommitItem is never reached and the pages already written stay on disk. Other parts of ExportWindow2 end their flows with drd, UpdateDocumentItem, RefreshNode, RefreshTableLayout or SavePastedData in the same position. These include the paste, delete, edit, sort and document-generation paths. The scattered names hide that these calls probably share one purpose: refreshing the tree after a change.

I'll route every one of them through a single RefreshItem. In this method I rename the call and update the summary remark so the documented failure behaviour still matches. The call stays exactly where it is, inside the try after the page loop, so an early failure still skips it. The other partial files need the same rename. I also need to check that each old helper really does the same work before I drop it. A test should pin down that a failure partway through leaves the written pages on disk and skips the refresh.